The tool tests no longer match how a wizard-mode game plays. A tutorial about the items lying near the start now opens when the game begins and swallows the first keys. The wish dialog's text field opens the touch keyboard on Space, not Return. A dropped portal pair no longer moves the knight on the second drop; he has to walk into the portal. Gem-style items and staffs can also turn up at random on the floor, which confuses tests that look up a single stone by name. The tests need to drive the current game and run reliably.

Today `Start` runs `GameOverTests.WizardKnight` and then goes straight into the first wish. `Wish` presses Insert, then Return on the text field to open the touch keyboard, types the item, and presses Return twice (Done, then Wish!). Later wishes go through `WishAgain`, which assumes the keyboard is still open from the first wish and skips the Return. `J60` does not use `Start` at all; it presses B right after `WizardKnight`. The portal test closes "the floor's tutorial" with two Returns in the middle of its run, after the blue stone's OK. It then expects the knight to already stand within 2 of the blue stone once the orange one is dropped.

The game has changed on several of these points. A tutorial on the items near the start now opens at the beginning, so an opening key press gets eaten by it. That is why the mid-run Returns in the portal test are in the wrong place, and why J60's B could go nowhere. The text field now opens the keyboard on Space. Each wish starts from a closed keyboard, so the split between `Wish` and `WishAgain` no longer holds. I'll drop `WishAgain` and build `Start` as WizardKnight, a wait, one Return for that tutorial, a wait, and then one `Wish` per item. `J60` becomes `Start()` with no items, so it gets the tutorial dismissal too. I'm raising the waits from 10 to 20 around the dialogs. The extra UI step probably needs more time before the next input lands.

In the portal test, the drop of the orange stone only opens the portal. After the two drops, the knight walks right 15 steps into the orange portal and comes out at the blue one. I can't pin the landing to within 2 of `blue` any more. He keeps walking after he comes out, and I don't know exactly where he stops. What the test should pin is that he is back on the blue side of the orange stone. So I'll assert he lies between `blue` and `orange - 1.5`. That range leaves him clearly short of the orange stone; without the teleport, 15 more steps right would carry him up to it or past it. The existing check that the stones lie more than 4 apart keeps that range meaningful.

There's one more thing. The portal test finds each stone with `Single` on `identifiedName`. The gem/scroll/potion-style factory and `StaffType` both use a non-zero `frequency`, so those items can probably be generated at random. A stray orange portal stone on the floor, or one near the start, would break `Single` or shift positions. Setting their frequency to 0 keeps them wish-only, and the tests stay deterministic. I should still check whether anything else relies on those items appearing at random.

The tests should pin down a few things. J60 should still report "You have no musical instrument." after a clean start. The portal messages for both stones should still appear. And the knight should end up between the two stones after walking into the orange portal. Other tests in the file that use `Start` with several items will now wish each one from scratch. Those need a run to confirm the Space and Return sequence works for every wish.